When the properties grid is filled from an XML node, such as one `bi:item` of a bisp document, it shows the parameters of the first parameterset in the whole document rather than those of the given node. It also ignores the group filter set with SetGroupFilter. An empty fill, from either the root-parameter path or the XML path, leaves the grid's layout suspended. A later fill then lays out wrongly, with editors not sized to the panel and the notice possibly still showing. The grid should show only the given node's parameters, filtered like the other fill path. After an empty fill it should be clean and ready for the next fill.

Today SetParameterset(XmlNode) runs SelectSingleNode with "//bi:parameterset/bi:*[1]". The leading // searches from the document root, so the result does not depend on which node is passed in. Filling from the second item therefore yields the first item's parameters. Anchoring the search at the node with ".//" keeps it inside iXMLNode. Passing the document node still searches the whole document, so that caller keeps working. The fallback for a node that is itself an item or command, used when nothing is found, stays as it is. Because the search is now descendant-only, I should probably check what happens when a caller passes a parameterset element directly.

Both fill paths call SuspendLayout on the control and on pnlChildren, then ClearScreen. Each path has early exits that skip whatever normally resumes layout. In SetRootParameter the Nothing check runs even before mXP, mYP and mWidth are reset. I will move that check after the reset and call SetSizeOfTheChildren before exiting, since that is where layout resumes. In the XML path I will fold the two exits into one. pchildren is set only when pS exists. If pchildren is Nothing, I size the children, call SetRefresh(False) to turn the notice off, and exit. A pS with no bi:param probably gives an empty node list rather than Nothing, so that case falls through to the normal end of the routine. The normal end should already tidy up.

For filtering, SetRootParameter skips any child that fails isNotHidden or has no visible children. The XML loop converts each node to WADcParameterInstance, so I can apply the same test with Continue For before AddControl. I prefer this to filtering the XPath, because the group logic lives on the instances. The comment on SetGroupFilter then needs to say that both fill paths read the filter.

Tests should cover two cases. The first fills from the second of two items with a GENERAL filter and expects exactly that item's filtered names in order: HEIGHT and OPACITY, without DATA_PROVIDER and without anything from the first item. The second does an empty fill through the parameter-set overload, then an empty fill through the document node. It expects no controls in pnlChildren and pnlInfo hidden. It then does a real fill and checks that every editor matches the panel's client width, which shows layout is no longer stuck.